Several actions in this controller use unclear local names (std, aa, d1) and a ViewBag key called moh. This makes it hard to see what is being deleted or passed to the view. I want clearer names that say what each value holds. What the actions do must not change.

Today detetecom looks up an adm record by id and stores it in std. It collects the coms whose title matches that record's title into aa. It removes each of those, saves, then removes the record itself and saves again. So std is really a post and aa is its comments, and the names hide that. In del, d1 is just the user being removed. I'll rename these to post, comments and u. Every operation, the two separate SaveChanges calls and the return strings stay as they are, so the logic is untouched.

The ViewBag key is different from the locals. The action that sets ViewBag.des also sets ViewBag.moh to d.coms. Renaming that key to coms changes a contract with the view. The view that reads ViewBag.moh probably needs updating to ViewBag.coms, otherwise it silently gets null. I could keep the old key to avoid touching the view, but then the unclear name stays. A test or manual check should confirm three things. Deleting a post still removes its title-matched comments and returns "Delete successfully". del still returns "successfuly". The details page still lists comments.